The test for boleto refusals calls the internal boleto class directly, so it never checks what a client of the web service actually gets back. When the provider refuses a boleto, callers of the service should see result code -1 and the provider's reason. The test should prove that through the service.

Today ProviderRefusalsComeBackWithItsReason first calls TestDatabase.Ensure(). It then builds a SELSATOR.BOLETO.BoletoTO and calls GerarBoleto with unidade 999. It checks that codigoResultado is -1 and that descricaoResultado contains "UNIDADE". It also checks that VerificaStatusBoleto("1") returns -1. None of this passes through the web service, so any wrapping, argument handling or JSON shaping the service does around the boleto calls goes untested. I want the test to call GerarBoleto and VerificaStatusBoleto on a service instance from TestService.Novo(), as the other service tests already do.

TestService.Novo() probably prepares the database itself, so I expect the explicit Ensure call can go. I still need to confirm that. I also need to confirm that the service exposes both methods with the same string arguments and returns the provider's JSON unchanged. If it does, the same assertions hold. They pin that a refusal keeps -1 and the provider's "UNIDADE" reason all the way to the caller.